The PedQuery helpers are called everywhere through one- or two-letter names such as b, c, d, a and A. Overloads of b do unrelated jobs: with one argument it finds a ped's interaction, and with two it works out a gang. Call sites in the patrol code, the reporting code and the territory runtime are hard to read and easy to get wrong. The same problem is present in the rivalry table's methods. The wanted outcome is descriptive names that say what each helper returns, with no change in behaviour.

In this patrol class, PedQuery.b(ped) returns the ped's interaction object or null. Its result is used for AddScore, GetScore and SetScore, and for the logged InteractionName. PedQuery.b(_config, ped) returns the gang identifier that goes into the log strings. The two overloads share a name but do entirely different things, and nothing at the call site tells a reader which one is in play. Elsewhere, c(config) returns the player's gang, d(ped) is a ped-exclusion check, a(ped, gyi) tests interaction membership, and A(pos, radius) returns nearby peds. The rivalry table has the same problem with its overloaded A.

I'm renaming the helpers themselves rather than adding comments or local wrapper methods at each call site. Comments drift out of date, and wrappers would scatter aliases through the code. One rename in the helper class fixes every caller at once.

The rename must cover every call site in the project, including the reporting and runtime files. Another file, outside the runtime, also calls PedQuery.B(config, killer) for the killer's gang. That probably resolves to the same gang lookup, so it can use the gang-id name too, but I should confirm the two really are equivalent before merging them. Overload resolution has to stay exactly as it is: the one-argument call must still mean the interaction lookup, and the two-argument call the gang lookup. The field PedQuery.gyi and the StringTable accessors stay as they are.

This is a pure refactor, so the best check is that the project builds with no remaining references to the old names. A test should confirm that RecordDemand still blocks a second demand on the same ped. It should also confirm that the bystander log still reports the gang id and the interaction name.